On the HTML content page, the page's JavaScript hooks never get their answers back. A web request should end in a call to the page's callback with the result or an error. Confirmation dialogs should report the user's tap. The barcode scanner should return what it read. Facebook sign-in should return the email and token. Today none of these responses reach the page, and the app may crash instead.

Every hook should call back into the WebView that is actually on screen, so pages built on these hooks work again. A test should cover this.

The hook handler in this activity class holds a reference to its activity in m_a. Whenever it needs to reply to JavaScript, it calls m_a.FindViewById<WebView>(Resource.Id.SharedWebView) and then LoadUrl with a "javascript:" string that invokes the callback. This pattern appears in many places: the download-completed and error paths of both request variants, the catch blocks that build the sMsg error, the no-camera path, the call into DoScanner, the Facebook login client (both RemoveView and the final callback), and the confirm dialog's OK button.

I think the WebView ids were reorganised across the project's layouts. Other code now uses top_webView for the main screen, webView for card items and listwebview for lists. The HTML page's WebView probably carries the id webview, and that is the id the new test looks up. If no view with SharedWebView exists in the current layout, FindViewById returns null. Every callback then fails with a NullReferenceException inside RunOnUiThread or InvokeOnMainThread, and the page waits forever. That fits the symptom.

I could store the WebView once, when the handler is built, and pass it in. DoScanner already takes a WebView parameter, so that direction exists in the code. However, every other handler in the project resolves the view by id at call time, and the controls handler is getting the same kind of id fix right now. Keeping the lookups and pointing them at Resource.Id.webview is the smallest change and matches the rest of the codebase. A cached reference would also need thought about the activity being recreated, and I don't want to take that on here.

The scanner's guard still checks for Resource.Id.SharedWebViewLayout before it starts. If that container was renamed along with the WebView, the guard will always take the no-camera branch and return an empty string. That id needs a look against the current layout before I rely on the scanner test.

In the Facebook flow, RemoveView is called on the WebView itself, which works because WebView is a ViewGroup. I only change the id there. The error strings still escape single quotes only with Replace("'", "\\'"), and sMsg is inserted as it is. I leave that escaping alone, since the job here is making delivery work.

The other handler classes, the main activity and the card list change in step with this one. Each now points at its own renamed id, so no leftover reference should survive anywhere. I'll search the project for SharedWebView, webView2 and card_webview to confirm.

The test should open the HTML content item and find the WebView by Resource.Id.webview. It should then pin down the exact script each hook loads:
- a request hook ending in the callback with the fetched JSON,
- showconfirm followed by an OK tap producing the callback with its own name,
- the scanner returning its result with the single quote escaped.

Each of these goes through one of the lookups I'm changing, so a wrong id would fail the test straight away instead of failing silently.